When a line load row leaves Type, Direction or Location blank, the validator fills in defaults (Unset, Global_Z, Span) that do not match the enum values used by the other load validators. These names probably don't exist in the current enums at all. Blank fields should get the same defaults as other loads: a Standard load type, direction Z and location Length.

Right now the line action validator uses HasDefaultValue to fill Type with ExcelActionLoadType.Unset, Direction with ExcelActionDirection.Global_Z and Location with ExcelLocation.Span. The point, surface and free-surface validators are being aligned to one set of names: Standard for the load type, Z for direction, Length for location and Global for the coordinate system. So these three defaults here are out of step and probably no longer name real enum members. The fix is to point each default at the shared member. I'm not adding a mapping layer or keeping the old names as aliases, because the other validators just use the enum values directly. Direction and Location still go through IsInEnum before the default is set. Type still has no enum check, and its default is now a concrete type rather than an unset marker.

Some comments now describe the old behaviour. One says an unset Type becomes Unset. Another says an unset direction is checked as Global_Z before the direction-vector rules run. Both need rewording. I also want to check that the later direction-vector rules still treat Z in the Global system the same way they treated Global_Z. Tests should cover a line load with blank Type, Direction and Location, and check that it comes out as Standard, Z and Length and passes the enum checks.